The tests for the lesson-scheduling dialogs (fixed weekly slots and dated lessons) keep the ids of the rows they insert as 64-bit numbers. The database columns and the combo boxes in these forms use 32-bit integers, so comparisons of boxed values fail on type alone even when the numbers agree. Selecting a combo entry by id can also fail to match. The tests should handle ids with the same type the schema and forms use. They should check counts and selected values by number, so they report real behaviour and not type mismatches.

Today the helpers in this test class return longs. `Id` runs an insert followed by `select last_insert_id()` and converts the result with `Convert.ToInt64`. `Base`, `Slot` and `Lesson` pass that on as `long[]` or `long`. The assertions then build `object[]` arrays of expected values and compare them with `Assert.Equal` against raw `DataRow` cells or combo `SelectedValue`s. A boxed `long` never equals a boxed `int`. So wherever the column is an int, as `ikc` compared with `x[1]` or `iteacher_s` compared with `0L` in `FixedLessonIsAdded`, the arrays cannot match even when every number is right.

The cause is the mismatch between the test's chosen id type and the schema's. The forms and columns work with `int`. `CStatic.uBranch` is already an int, and the forms are constructed with `(int)` casts of these ids. The smallest fix is to make `Id` return `int` via `Convert.ToInt32`, and to carry `int[]` and `int` through `Base`, `Slot`, `Lesson` and every test. Then `x[1]`, `x[3]` and the rest compare directly with the int row cells. Passing ints to the `Pick` helper, for example `0` in place of `0L`, probably also matters. It most likely assigns `SelectedValue`, and a long key is unlikely to match an int `ValueMember` column. I could keep longs and convert every cell to `long` before comparing, but that fights the schema in dozens of places rather than in one helper.

Some values really are longs and need explicit handling. `count(*)` comes back from MySQL as a 64-bit value, so the zero-count assertions should wrap `Env.Scalar` in `Convert.ToInt32` and compare with `0`. They should not rely on `0L`. The `mid` cell in the booking grid of `Frm_week_calendar_up` is apparently a long from its query. Rather than converting the cell, I'll cast the expected value to `(long)mid`, so the assertion still checks the cell's actual type. In the last test, the `mid` read back from `as_lessons` becomes `Convert.ToInt32` to match the int `mid`.

Combo selected values need care. In `FixedLessonIsEdited` the form now assigns `ui_iweek.SelectedValue` a string (`iweek.ToString()`), and the add form does the same with today's weekday. What `SelectedValue` returns afterwards depends on the combo's data source, not on what I assigned. So the test should normalise each of `ui_iweek`, `ui_class`, `ui_kc`, `ui_room` and `ui_teacher_m` through `Convert.ToInt32` and compare the sequence against an `int[]`. That pins down the numeric selection without caring about the boxed type. It also means a weekday selection that silently falls back to the first row shows up as a wrong number (not 2), not as a type error.

The `(int)` casts around `Slot(x)` and `id` in the form constructors become redundant. They are harmless, so I'll leave them. Ids generated in a fresh test database are small, so narrowing `last_insert_id()` to 32 bits carries no real overflow risk here. `Convert.ToInt32` would throw rather than wrap if it ever did overflow.

The tests should keep asserting what they assert now, with type noise removed. They cover the stored fixed lesson's fields, the validation messages with no rows left behind, the edit form preloading weekday 2 and the base ids, and the booking grid showing the member. They also cover deletion removing both the calendar row and its bookings, and confirming a future fixed lesson creating one dated row whose booking carries the same member.